SQL Server parameter items created by the parser carry their type, data type and default value as attributes, but not their name. Anything that reads item attributes cannot get a parameter's name that way, unlike other item kinds. Parameter items should also expose their name as an attribute.

Right now CreateParameterItem builds the item from parameterNameToken through GetItemFromParserRule with VEItemType.PL_Parameter. It then attaches three attributes: PL_ParameterType, PL_ParameterDataType and PL_ParameterDefaultValue. The name token only goes into creating the item. It is never stored as a VEAttributeType.Name attribute, so code that works from attributes sees a parameter with no name. The fix that fits the existing pattern is one more AddAttributeToItem call using parameterNameToken and VEAttributeType.Name, placed before the others. I prefer this over pulling the name out of the item itself, because attribute consumers already go through this path.

I still need to check how AddAttributeToItem handles a null or empty rule scope. The name token should always be present, so that case is probably fine. I also want to confirm that GetItemFromParserRule does not already add a Name attribute, which would leave a duplicate. A test should parse a procedure with parameters and check that each parameter item has a Name attribute matching the parameter's text. It should also check that the type, data type and default attributes come out unchanged.